While a compacted file is being decompacted, the progress label on the axis conversion form can show the wrong words, such as a phrase meant for another screen. It should show the decompaction messages from the label file, in the user's language.

Right now the decompaction routine sets proceso.Text from the shared variables frase2 and frase3. Those names are probably reused by every screen, each loading its own phrases into them. So when decompaction runs, they likely hold whatever the last form loaded, not the "descompactar" phrases. The progress line then shows a stray or misleading message. I want to read the two phrases straight from the "descompactar" section with leeretiqueta. Then the text no longer depends on which form touched the globals last.

The other fix would be to reload the whole section into the globals at the start of the routine. But that would overwrite frase0 and others, which code after this, such as the mensaje calls, probably still relies on. The frase2 assignment sits inside the outer read loop, so the label is looked up again on every pass. That cost is small next to the per-character scan, but I could keep the text in a local if it shows up. A test should run a decompaction and check that proceso ends with the "descompactar"/"frase3" text.